When Extract User Control runs on a page in a subfolder, the Register directive it writes points Src at "~/Name.ascx", but the .ascx is saved next to the page, so the page cannot find the control. Src should be page-relative, like "WebUserControl0.ascx", and stay the same form after the control is renamed. Event-handler collection for a tag should also look only at that tag's own attributes.

BuildRegisterTagCode formats Src as "~/" plus contentFileName, which makes the path application-relative. The content file, though, is written beside the page, so this only works for pages at the application root. The rename path, where a FileChange replaces just the Src ValueRange with newContentFileName, already writes a bare file name. So a freshly extracted control and a renamed one disagree. I could compute a proper "~/sub/Name.ascx" path from the page's folder instead, but that needs the application root, which this code has no clear way to know. Dropping the prefix and writing contentFileName alone is simpler, right wherever the page sits, and already matches what the rename writes. I'll reword both comments to match. The existing extraction test that expects Src="~/WebUserControl0.ascx" must now expect Src="WebUserControl0.ascx". A test for a page in a subfolder would be worth adding.

Separately, the handler scan builds an ElementEnumerable over the tag with typeof(HtmlAttribute) and true as the third argument. That flag is probably the recursive switch, which would also pull in attributes of nested elements and resolve their values as method names on the wrong tag. I'll pass false so only the tag's own attributes, such as OnClick, are checked, though I still need to confirm what that argument means.